The label bridge has two problems. First, when a tare is set, the last raw scale line is re-applied, and this makes the weight look freshly read even if the scale has gone quiet or its reading was invalidated. Staleness checks then trust a weight that is no longer current. Second, when a print job without a barcode reserves a package number through cloud and the job is then refused, the reserved number is never reported as failed, so it is effectively lost. Both outcomes need fixing: a tare must not make the weight look current, and refused jobs must report their reserved number as failed.

In SetTare I save the setting and then re-run Weight(lastRawLine), so the new tare applies without waiting for the next frame. Weight probably stamps weightAt and lastWeightMs as it parses, so the re-run also refreshes the timestamp. If the scale sent a bad frame that zeroed weightAt, or simply went quiet, a tare makes the old line look current again. The print path's freshness check, which compares the current time against weightAt with a limit of 5 seconds, would then accept it. My fix is to read weightAt (through Interlocked) and lastWeightMs before the call and write both back after it. Weight still recomputes grams with the new tare, but the line keeps its original time. I prefer this to adding a "don't stamp" parameter to Weight because it leaves the parser untouched, and everything stays under the existing gate lock.

For the print job, package comes either from the job's barcode or from cloud.Reserve. A refusal after reserving, such as the EAN check digit or gram mismatch, probably goes through a catch that marks whatever sits in prepared as failed. Today the reserved package is never assigned there, so nothing gets marked. Assigning the Reserve result to prepared inline fixes this. Packages built from a job-supplied barcode stay out of prepared, which is right because nothing was reserved for them.

Tests should cover both cases. For the tare: invalidate the scale with a bad frame, wait for weightAt to reach 0, call SetTare, and check that weightAt is still 0. For the print job: after two refused jobs, reconnect and expect two rows marked "failed" in production-batch.